The Import method of the ecology knowledge model importer keeps everything it reads from the CSV files in one-letter locals: t, r, e, s, m and c. Reading the method means matching each letter to its file name parameter and then to the model collection it fills. That is error-prone, since s and m hold the same type and could easily be swapped without the compiler noticing. The locals should have descriptive names that say what each list holds, so the method reads clearly and a mix-up would stand out. Behaviour must stay exactly the same.

Import calls ReadCSVFile six times, once for each input file, and keeps the results in t (water types), r (knowledge rules), e (end node rules), s (control variables), m (metrics) and c (supported control variable cluster combinations). It then sets IsMetric on every entry of m and adds each list to the matching collection on the new EcologyKnowledgeModelData. The code is correct, but the letters carry no meaning. Worse, s and m are both IList<IEcologicalVariable> and come from the same row handler, AddEcologicalVariable. Only the variable name tells the reader which list gets the metric flag and which ends up in Metrics versus ControlVariables.

This is a rename of local variables only. I pick names that match the model collection each list is added to: waterTypes, knowledgeRules, endNodeRules, controlVariables, metrics and controlVariablesPerCluster. Each AddRange line then pairs a property with a local of the same name, so a swap becomes visible at a glance. I considered naming them after the file parameters, such as fileNameEkr or fileNameSupControlVar, but those abbreviations are less clear than the collection names, and matching the destination is what helps the reader most. I also keep the order of the reads and the AddRange calls as they are, so behaviour stays identical.

Since the locals are private to the method, nothing outside it is affected. The method signature, its parameter names and the row handlers stay the same. The foreach that sets IsMetric has to refer to metrics instead of m. I also need to check that no new name clashes with anything else in scope in the method, such as model or variable. None of them do.

Nothing observable changes, so no new test is strictly needed. An existing import test, if there is one, should still pass unchanged. If I add coverage, the useful thing to pin down is that items from the metrics file end up in Metrics with IsMetric set to true. Items from the control variable file should end up in ControlVariables with IsMetric left false. That guards against exactly the swap the old names made easy.